The portable add-on licensing code keeps private copies of the helpers that read the status string and the server error message out of a Lemon Squeezy response. The main licensing service already has identical helpers. I want a single shared implementation so both services parse responses the same way and cannot drift apart.

Today `LemonSqueezyLicenseService` has private `GetLicenseStatus` and `ExtractError`. `PortableAddonLicenseService` has its own private `GetLicenseStatus` at the bottom of the class, probably with a matching `ExtractError`. Its activate, validate and deactivate paths call these local copies. Each `GetLicenseStatus` returns the nested `license_key.status` string, or null, and the caller picks its own default: "active" after activation, "invalid" after a failed validation. Each `ExtractError` prefers the server's "error" string and otherwise uses the caller's fallback text. Before I delete the add-on copies, I need to confirm they really match the main service's versions, so callers see no change.

I could pull both helpers into a new shared utility class. Making the existing ones `internal` is smaller, though. Both services live in the same assembly, and this keeps them off the public surface. Every call site in the add-on service then has to qualify the calls with `LemonSqueezyLicenseService`. Tests should check that `ExtractError` returns the server string when "error" is a string and the fallback otherwise. They should also check that `GetLicenseStatus` returns null when `license_key` is missing, is not an object, or has a non-string status.